Many scripts carry using directives for namespaces they never reference. In this HUD file these include Connection, Helpers, DataExport and Notifications. The dead imports clutter the headers, trigger unused-using warnings and hide each file's real dependencies. They should go, with the build and behaviour unchanged.

This file in the Irrelevant.Assets.Scripts.UI.HUD namespace imports Irrelevant.Assets.Scripts.Connection, Helpers, DataExport and Notifications. As far as I can tell from the file body, it uses none of their types. Several sibling HUD scripts share nearly the same import block, probably copied from one template, so the same stale entries recur across the codebase. The fix is simply to delete the unused directives and keep the rest: System, System.Linq, CoreGame, Data_Management, Sound, CoreTypes, System.IO, FullScreenPanels, Settings, Custom.NGUI, HelpAndAdvice and UI.NGUI.

The risk is removing a using that an extension method or a bare type name still resolves through. Before deleting any of them I still need to check each file for such references, and a full compile is the real check. I am not adding global usings or aliases, because that would hide dependencies again. No behaviour changes, so the only test needed is that the project builds cleanly, with no new unresolved-symbol errors.